In the template code that maps row indexes to types, the loop variable is named `TitalIndex`. That name is misspelled, uses the wrong casing for a local and hides what it holds. It should be renamed to describe a row index, so the type-clash check reads clearly. Behaviour must stay exactly the same.

The loop walks each type in `rowIndexesByType` and then each index listed for that type. If `typesByIndexes` already holds that index, it throws "Type clash." when the stored type differs and skips the entry when it matches. Otherwise it adds the index-to-type pair. The values are row indexes, yet the variable is called `TitalIndex`, which is a misspelling and is PascalCase for a local. Anyone reading the clash check has to work out what the variable means. I'll rename it to `rowIndex`, matching the dictionary it comes from, and apply the new name to every use inside the loop.

The change is local-only: the signature, the exception text and the control flow all stay the same. I'm also cleaning other vague names nearby, such as `string_0` and `AddressFull`, so this rename fits that work. A test should confirm two things. Duplicate indexes with the same type are skipped without error. Conflicting types for one index still throw "Type clash."